The gameplay day screen has no way to show a Chartboost interstitial, so the ad network we integrate cannot be triggered from the gym, for example from a button on the end or pause dialogs. Please add that. Also, when a day fails or completes, the gameplay music should be stopped through the script's own sound reference rather than a scene search by name, which breaks if that object is renamed or missing.

When the day ends, the fail path and the complete path each call GameObject.Find("GPSound") to stop the gameplay music, then play the fail or complete sound. That search by name is fragile and repeats work. The script already uses a GPsound reference, so I will stop the music through it in both places. The fail and complete sounds still use Find, and I am leaving them as they are. I still need to check that GPsound is actually assigned wherever the gym scene is built. If it is not, both end screens throw before the dialog sound plays.

For Chartboost, I will import ChartboostSDK and add a small public method that calls Chartboost.showInterstitial with CBLocation.Default. It is public so a UI button or another script can call it. It does no caching or readiness check. Chartboost decides whether an ad is ready. A test should pin down that calling the method requests one interstitial at the default location. It should also check that failing or completing a day stops the gameplay music and still shows the right dialog.